The backing fields for the LEDColor and StatusColor brushes are named as if they were defaults (_defaultBrush, _default_StatusColor), but they hold the current live values. This misleads anyone reading or maintaining the view-model. Rename them so each field clearly matches the property it backs, with no change in behaviour.

Right now the LEDColor property reads and writes a field called _defaultBrush, and StatusColor reads and writes _default_StatusColor. Both fields start as Brushes.LightGray, but the setters overwrite them, freeze the new brush and raise the property-changed notification, StatusColor only when the new value differs. So "default" describes only the starting value, not what the field holds afterwards. A reader could easily think a reset-to-default value is kept somewhere, which is not the case. Renaming the fields to _LEDColor and _StatusColor makes the pairing with their properties obvious and matches the style of the neighbouring _TOF_* fields.

This is a pure rename of private fields. The property names, their getters and setters, the equality check in StatusColor, the Freeze calls and the OnPropertyChanged strings all stay the same, so XAML bindings are unaffected. LEDColor still has no equality guard, which I am not changing here. The thing to check is that nothing else in the class still refers to the old field names; the compiler will catch any I miss. No new test is needed beyond a build, plus a quick check that both bindings still update.